A protocol or connection that is restored from storage (for example a serial port), rather than newly created, never gets its state reset, its objects built or its thread started. So a saved connection stays unusable after a reload. Loaded objects should come up working, just like freshly created ones.

Right now `InitLoadedOrCreated` always clears `_layerBelow`. It goes on to call `SetConstructedConnectionState`, `initObjects` and to start the thread only when `createAction` is `OzCreateAction.Created`. Every other action, `Loaded` included, stops after clearing the lower-layer link. A stored protocol is probably read back without its constructor running. Its variables are then never set up and nothing starts it, which is why a loaded serial port stays dead.

I'll widen the condition to take `Loaded` as well. For `Loaded` only, I'll call `initVariablesDuringConstruction` first, to stand in for the constructor that didn't run. `Created` already went through that constructor, so calling it there would reset fields twice. The method stays sealed, and `PerformInitLoadedOrCreated` remains the hook for subclasses. The doc comment needs to describe the new behaviour. I should still check that `initVariablesDuringConstruction` doesn't depend on constructor arguments. A test should load a stored connection and assert that its objects exist and its thread is running. It should also check that other actions still only clear the link.